On the shares-held-minimum-seven-years rows, a blank or zero "amount invested under 502A" gets through validation. The check only rejects negative figures, even though its message says "Amount of investment is required." This holds for both the taxpayer and the spouse, and across the year forms. A started row should be refused until a positive investment amount is entered. The amount subscribed test already treats blank that way.

Today the investment test on txt_Sharescurrentyearsheldminsevenyearamtinvestunder502aself and its spouse counterpart compares SetDoubleValue(...) with "< 0". A blank field probably parses to zero, so an empty amount passes, and the "Amount of investment is required." message only shows for a negative entry. The comment above the self check even says this differs from the amount subscribed test. I'll tighten both the self and spouse checks to "<= 0" so blank or zero fails like the subscribed amount. The same comparison appears in the sibling year forms and in the shared helper that calls ShowSharesHeldMinSevenYearsError, so those need the same edit. Otherwise the rule would differ by year.

I'm leaving the carried-forward check at "< 0". Zero carried forward is a legitimate figure. Its comment currently says "Like the other amount tests", which becomes false, so I'll reword it to say that, unlike the subscribed and investment tests, only a value below zero is rejected. I'll also fix the comment on the investment check. A test should pin this down. A started 2022 row on ValidateSharesCurrentYearsheldminSevenYear, with the fields filled up to the investment and the investment left blank, should produce "Amount of investment is required.", matching the existing 2021 SCI case.